The test FileOpenDialog_CancelGivesNoFileName answers the first visible modal Form it finds. That can be the wrong window, for example a form of the plug-in or a test-runner dialog, and then the test cancels the wrong thing or hangs. The cancel should reach only the file open dialog, so the test is reliable.

Right now the Answer<T> helper starts a Timer with a 50 ms interval. On each tick it takes the first form in Application.OpenForms that is of type T, visible and modal, then stops and runs the answer on it. In the cancel test T is plain Form, so any modal window counts. If some other modal form is open when the tick fires, that form gets DialogResult.Cancel in place of the file dialog, and DlgFileOpen may never return. I need a way to say which form I mean. One option is a new generic type argument, but I can't name the file dialog's own window class here. So I'm adding an optional Func<T, bool> filter that defaults to null, which keeps the behaviour of every existing caller. The filter is only applied when it is given.

For this test I pick forms whose type lives in the same namespace as Form. The file dialog's window is probably the only open form from the Windows Forms library itself, while the plug-in's forms belong to other namespaces. I'm writing that assumption as a comment. The test should still confirm that cancelling gives a null file name.